There is no baseline test for restoring a backup that was made by an older program version. After such a restore, the database's stored version should be brought up to the current program version through the offered update. Exactly one update snapshot file (data_*.upd) should be left in the backup directory. Without a test, a regression here would go unnoticed.

The baseline tests already use helpers such as BackUp, LogInAsAdmin, AcceptUpdate, ShowArchives and OpenFromMenu. None of the visible tests covers the case where the restored archive is older than the running program. I set config.versiune to '0.9.0.0' before taking the backup, so the archive carries the older version. Then I log in as admin and accept the update, probably the one offered because the stored version is behind. Next I open Form_SalvareRestaurare from toolStripMenuItem_SalvareRestaurare, list the archives, and click btn_RestaureazaArhivaSelectata. A MessageBoxForm confirmation is expected, so its handler, which clicks vistaButton_Accept, has to be registered before that click.

The test pins down two things. First, after the restore the versiune column equals globalShare.VersiuneProgram, meaning the restored older data ends up at the current version. Second, Directory.GetFiles on globalShare.GetBackupDirectory() with the pattern "data_*.upd" returns exactly one file. Asserting Single rather than NotEmpty catches a duplicate snapshot being written during the restore-and-update sequence. I am not yet sure which step writes that snapshot, so that still needs a look.